Picking a model in the Primary Background list does not change which model the single-background jobs, such as the volume, work against. The model chosen there should be the one those jobs use, so a user can pick their comparison surface without reopening files. Separately, switching to no alignment should not crash.

SetBackgroundModels builds BackgroundModels from the open models and drops the foreground one. The order is just whatever the collection happens to hold. Jobs that need one background model, like the volume, probably take the first entry, so the Primary Background selection has no effect. The least invasive fix is to keep building the list the same way and then move the primary model to index 0. Adding a separate "primary" field would mean every consumer has to learn to read it. I get the model from Program.MainForm?.PrimaryModel(). The null-conditional covers the case where the main form isn't up yet. I only reinsert when Remove returns true, so a primary that is the foreground model, or not open at all, is ignored. The list-selection handler has to call SetBackgroundModels and trigger a redraw.

While I'm here, the alignment setter calls CurrentAlignment.RenderModel() without a check, so assigning null throws. I'll make that call null-conditional. Tests should cover three cases: the primary ends up first, a primary that is the foreground stays excluded, and a null alignment doesn't throw.